The equipment item action bar behaves unreliably. Showing it twice in a row makes it disappear, because the second call hides it. Hiding it while it is already closing brings it back. After it has been fully hidden once, it cannot be shown again. Show should always end with the bar visible, and hide should always end with it hidden.

Today ShowActionBar and HideActionBar each flip a running tween. In ShowActionBar, a tween running forward (amountPerDelta not negative) gets PlayReverse, so a second show toggles the bar off. In HideActionBar, a tween already running in reverse gets PlayForward, so a second hide reopens it. Both should be idempotent: show only ever plays forward, hide only ever plays reverse. That leaves both branches of each running-tween check calling the same method. I keep the branching so the comments can say which case turns the tween around and which lets it keep going. I also rewrite the comments, since they currently describe the toggling as intended.

The second problem is reactivation. A completed hide ends with OnActionBarTweenFinished deactivating the bar, and an inactive object does not run the tween. So ShowActionBar needs to activate tweener.gameObject with NGUITools.SetActiveSelf before UpdateActionButtons and the play call. A test should check three things: show called twice stays shown, hide called twice stays hidden, and show after a finished hide makes the bar visible again.